In the dashboard next-match widget view model, the flag that records whether the next match is less than 24 hours away is misspelled "LessThen" in both its backing field and its private property. The misspelling makes the code harder to read and search, and it looks careless. Please correct the spelling to "LessThan" everywhere it occurs, including the property-changed notification. This is purely a naming cleanup: the countdown text, the format chosen, and when each format applies must not change.

The widget keeps a private bool property, MatchInLessThen24Hours, with its backing field _matchInLessThen24Hours. When the next match loads, the code checks whether NextMatch.Scheduled minus DateTime.Now is under 24 hours. If so, it sets the flag to true and picks the "MatchCountDownOnDay" format, which takes one placeholder. Otherwise it sets the flag to false and picks "MatchCountDownOn", which takes two. UpdateCountDownTimer then reads the flag to decide how to call string.Format. The only issue is the word "Then", which should be "Than".

I'm going to rename both the field and the property, and change every use to match: the getter and setter, the equality guard, the RaisePropertyChanged lambda, both assignments in the load path, and the branch in the timer update. Because RaisePropertyChanged takes an expression, the name it raises comes from the property itself, so the renamed property stays consistent on its own. The property is private, which makes it unlikely that anything outside the class refers to it. Still, I should check for bindings or reflection that use the old name as a string, since the compiler would not catch those.

Behaviour should stay exactly the same. If the view model has a test for the countdown, it should keep passing with no edits. It should confirm that a match under 24 hours away produces the single-placeholder on-day text, and that a match further out produces the days-and-time text.